The Handouts ribbon page offers only adding a handout and the gallery. The owner of an open handout has no command to share it with the table, stop sharing it, or remove it. Opening a handout that is already open also creates a second pane instead of bringing the existing one forward. I want Share, Stop Sharing and Remove on the Handouts page. They should act on the handout whose pane was focused last, be enabled only for that handout's owner, and have Share and Stop Sharing follow its shared state. Each handout should open in one pane only.

Today `HandoutController` tracks the last focused `ImagePane` in `m_topmostImagePane` and calls `FireAffordancesChanged` from `imagePane_GotFocus`, but that method is empty. Both the focus handler and `GetTopmostSharableObject` read the pane's `Tag` as an `IShareableObject`. The pane's tag is its `Handout`, though, so the cast probably always yields null. The shareable object I want is the gallery item, which `m_handoutGalleryManager.FindGalleryItemByRef(handout.Ref)` returns. I'll resolve it that way and have the focus handler use `GetTopmostSharableObject`. The open path also creates a new `ImagePane` on every request. I'll add a check through `IsOpenBringToFront` before the pane is built, which should bring the existing pane forward and return.

For the commands, I'll have the controller own three `BarButtonItem`s: Share, Stop Sharing, and Remove, the last using `UIResources.str_Remove` and the delete glyphs. The controller already sees focus changes and holds the channel and the form lookup, so it is the natural place for them. The gallery manager builds the page, so `AddToRibbon` gains a `params BarItem[] commands` argument on both the interface and `HandoutRibbonFactory`. The commands go between the add button and the gallery, in the group and in `ribbon.Items`. The controller exposes the buttons to it through a `Commands` property. An alternative is for the gallery manager to build the buttons and raise events back, but that spreads the target and enablement logic across two classes.

`FireAffordancesChanged` becomes the single place that sets the command target and the enabled states. The target is kept only if its `OwnerParticipantId` equals `Participant.LocalParticipant.Id`, otherwise it is null. Share is enabled when there is a target and it is not shared, Stop Sharing when it is shared, and Remove whenever there is a target. Clicking the ribbon takes focus away from the pane, so the target must survive that. I'll store it in a field rather than reading the focused pane at click time. With all buttons disabled for a null target, the click handlers can assume one exists.

Share and unshare begun locally are probably not handled by `SharedHandoutHandler`, which reacts to peers. So the controller must do here what the handler does for others. It sets `IsShared`, sets the pane's `SubCaption` to "Shared" or "Unshared" through `DoWithHandoutForm`, and adds the resolved object to or removes it from `ContextBroker.Current.GameContext`. It then sends `Share` or `StopSharing` with the locally-initiated flag true and refreshes the affordances so the two buttons swap. Remove differs: as in the character gallery, the handler does take the gallery item and the pane away and asks for the delete. Remove only sends `Remove(ref, true)` and clears the target with `FireAffordancesChanged(null)`.

Other edge cases are handouts owned by another participant, which must leave every button disabled, and the first added handout with no pane focused. In that case Share should be disabled.

A test should add a handout through the ribbon and check that Share starts disabled. It should then open the handout twice through the channel and assert a single `ImagePane`. It should subscribe a recording handler, click Share and assert the pane text ends with "(Shared)" and the game context contains the handout. It should click Stop Sharing and assert the handout left the context, then click Remove. Finally it should assert the channel recorded "Shared True", "Unshared True" and "Removed True", that no child forms remain, and that the gallery holds no pictures.